In the resource loader, the two private helpers that scan a ResourceDictionary's merged dictionaries by source substring (one removes the first match, the other reports whether any match exists) name their loop variable `myRD`. The name is cryptic and reads like leftover sample code. It should describe what the variable holds, so the helpers read clearly. Behaviour must stay exactly the same.

Both loops walk `dictionary.MergedDictionaries`. For each entry they check that `Source` is non-null and that its string form contains `sourceSubstring`. In the removal helper the first match is removed and the loop breaks at once, which the existing comment says is the only reason removing during enumeration works. `ContainsMatchingDictionary` simply returns true on the first match. Nothing here is wrong. The only issue is that `myRD` tells a reader nothing, so it takes a moment to see that it is one merged dictionary.

I'll rename it to `mergedDictionary` in both loops, covering the declaration, the null check, the `Contains` call and the `Remove` argument. The comments stay as they are, since they describe behaviour that isn't changing. The variable is local, so nothing outside these methods is affected. I'm deliberately not taking this chance to pull the shared match condition into a helper or to change the break-after-remove pattern, so the rename carries no behavioural risk. Existing tests for adding and removing dictionaries should still pass unchanged. No new test is needed beyond making sure it compiles.